The tooltip popup does nothing useful today. Both showing and hiding a tooltip throw "not implemented", so hovering a general alert or a fragment page on the overview crashes. It should display the text stored under the hovered object's name and hide it again on exit. A key with no text, or with empty text, should show nothing.

Right now TooltipPopup holds a `tooltips` dictionary of strings keyed by object name. Both `DisplayInfo(key)` and `HideInfo()` throw NotImplementedException. The overview's general alert images and atGrid pages each carry a PopupHolder, and pointing at one probably calls into this. The test expects `tooltipBox` to be active and `tooltipText` to carry the alert text after OnPointerEnter, and inactive after OnPointerExit. So the popup needs references to a box GameObject and a TMP_Text, and it has to toggle the box's active state.

I'll look the key up with TryGetValue. If the key is missing or its text is empty, I'll hide rather than show an empty box, which also covers a stale box from a previous hover. HideInfo just deactivates the box. The scene setup has to hide "TooltipPopup/tooltipBox" at start. A test should pin down show, exit, and a missing key leaving the box hidden.